After a monster change is confirmed in team edit, the select-monster window should be closed, with no buttons or other interactive controls still live. Today the test never checks this, so a bug that leaves the window's controls active could go unnoticed.

The team-edit test confirms a pet swap through UIMonsterEditButton.RefreshChangeMonster and then UISelectMonsterWindow.ChangeMonsterOK. After that it checks the pet list and the stats in the edit info panel, but it says nothing about the select window. If the window were only hidden visually, or its controls stayed enabled, a later click could land on it and the test would still pass. I want a regression check that pins down that the window is really closed.

I'm using the same approach as the lobby test, which asserts that closed windows have no Button or non-empty Text left in children. Here I'll check Selectable, not just Button, because the selection window probably uses toggles or scroll bars as well. That needs the UnityEngine.UI using. GetComponentsInChildren skips inactive objects by default, so an empty result means either the children were destroyed or they were deactivated. Both count as closed.